The voice throttling test checks an internal number instead of behaviour. It also never shows that a non-warning local sound leaves chatter alone. It should cover what players hear: a lower sound frequency spaces lines out, and only warnings hold chatter back.

Right now the frequency case sets Plugin.SoundFrequency to 0.25 and asserts that Voice.Scale equals exactly 4 before it checks Allow over frames. That ties the test to how the setting maps onto the scale, not to the outcome. The Host.Frames(180) false and Host.Frames(330) checks already cover the outcome, so I drop the exact-value assertion. The other edits in this round probably trim similar value-level checks, such as a net test asserting Voice.Scale for a host rate of 0.1, and that one still needs a look.

The second case calls NoteLocal(warning: false) only after the warning has already blocked "wake". So it proves nothing about non-warnings: the block stays in force, and the later true comes from the 200 frames passing. I move that call before the first Allow. Then the test shows a non-warning local sound holds nothing back, a warning blocks Chatter, and the block lifts after 200 frames.